Several local names in the SharePoint PowerShell cmdlets mislead the reader. In the retry loop that waits for an IIS site to appear on each server, the start time is called `timeout`, and the server manager carries an unclear `wig` prefix. In the binding cmdlet, a flag called `update` is really set when a matching binding already exists. These names should say what the values hold, so the retry and binding logic reads correctly. Behavior must not change.

The retry loop records `DateTime.Now` into a variable named `timeout` before it begins polling. On each pass it then compares `DateTime.Now` against `timeout.AddMinutes(2)`. That value is the moment polling started, not a deadline, so the comparison reads wrong. I'll rename it to `started`, so the condition reads as "more than two minutes since we started." The `wigServerManager` prefix has no clear meaning, and plain `serverManager` works. The opened manager is used for the site lookup, for `CommitChanges` when `PerformActionOnSite` returns true, and for `Dispose`, so all three uses must take the new name.

In the `PerformActionOnSite` override, the loop over `site.Bindings` sets `update = true` when the protocol and binding information already match. The code then adds a binding only when `!update`. The name suggests the opposite of what the flag means. `exists` states it directly: add the binding and return true only if no match exists. I'm keeping the flag and loop rather than switching to a LINQ `Any`. This is a rename only, and keeping the same shape keeps the review trivial.

Nothing else depends on these locals, so the names can't leak. The other renames in the project, such as `creationData` and `PageExtensions`, are separate. `PageExtensions` is a public type name, so any callers of it probably need a look. Here, tests should confirm that the behavior is unchanged. A matching binding should not be added again, and a new one should be added with a true return. The loop should still warn after two minutes when the site never appears.